The test that checks how the enemy's actions per turn are read ("whole.fraction": the whole number of actions, with the fraction's digits as the percent chance of one more) hands a battle-start payload straight to the client's battle-start handler. Because of that, it never shows that a real battle, started through login and my room against the test server, carries the enemy row's action count through to the battle. I want that reading checked in the battles the suite already fights: an ordinary "1" and a "2.05" that pads its chance with a zero.

The theory test TheEnemysActionCountReadsAsActionsAndTheChanceOfOneMore boots the rows and builds an API.BattleStartData by hand: an EnemyArcana with arcanaId 900, maxHp 100, no skills, and the actionCount string under test. It passes that to API.BattleStartAPI.OnAPICompleteBattleSetting with a null second argument and then reads min_action_count, max_action_count and max_action_probability off the container's battle_enemy. That pins the parsing: "1" gives 1, 1, 100; "1.5" gives 1, 2, 50; "2.05" gives 2, 3, 5. It proves nothing about the payload the server actually sends, though. If the server left actionCount empty or wrote it in some other form, the test would still pass while a real battle broke.

The same file already has an end-to-end battle. It reaches the select window through login and my room, and it compares the server's BattleInPlay, the client's battle_enemy and arcana_manager.GetEnemyArcanaData(900) on hp, pow and def, expecting (100, 12, 5). That is the natural place to check the plain case. Right after that comparison I can assert that the enemy's three action fields are (1, 1, 100), matching the "1" that row reads. It pins the common path, including the chance of 100 when there is no fraction.

The padded case belongs in ALostBattleEndsWithNoExperienceAndNoCapture. That test already defines its own enemy row, 777, on the server with pow 200 and def 100. I'll give that row an action count of "2.05". Once BattleScene.SelectWindow returns, the battle has been started and battle_enemy is filled, so I can assert (2, 3, 5) before the test taps into the fight. "2.05" is the case worth carrying. Its chance is 5, not 50, which holds when the fraction is read as a decimal scaled up to a percent. Putting it on the lost battle's row costs nothing, because that battle is already lost through the auto flow and the continue popup. An extra action now and then shouldn't change that outcome, but I'll re-run it to be sure. The "1.5" case drops out. "2.05" already covers the fraction being read, and its leading zero is the stricter of the two.

For this to work the test server's arcana row has to carry an action count string and send it as the enemy's actionCount at battle start, defaulting to "1" when a row doesn't set one. I still need to confirm how GameServer.Server.ArcanaRow and the battle-start response handle that today, and add the field and its default there if they're missing. If I add them, the first test's row 900 reads "1" without being told to.

Once both end-to-end checks are in place, the hand-built theory is redundant, so I'm removing it rather than keeping two tests of the same reading. The fortune tests in the other file move the same way: their separate window theory folds into the login-driven TodaysFortuneFromLoginIsShownOnceADay. The whole suite then tests behaviour through the server rather than by feeding handlers directly.

So the tests should pin three things. The ordinary row gives one action, never more, at probability 100. A row reading "2.05" gives two actions with a 5 percent chance of a third. And both values come through the real login, room and battle-start path, as read from the container's battle_enemy after the select window opens.